In the Excel export handlers, the DataTable that holds the rows fetched from the stat object is named `_DtTmp`. That name suggests a scratch table, but it is the real source of the export data. It should be renamed so readers can tell it apart from the `_DtExcel` output table. The name should be the same across the similar export pages.

The export method loads the full result set into one table. It calls GetPointCardRemainingDetailDataList with page 1, int.MaxValue rows, SqlCondition and _OrderBy. It then builds a separate _DtExcel with its own columns and copies each row into it. The loaded table is named _DtTmp, and the loop variable is rowTmp. Next to _DtExcel, "Tmp" hides that this table is the input. I'm renaming it _DtSource. Its two uses here are the declaration and the foreach over its Rows. The sibling exports for the stat list and the all-shops sale analysis follow the same pattern and get the same rename, so the pages stay consistent.

This is a rename only. The queries, arguments, column setup and row copying stay untouched. I'm leaving rowTmp alone to keep the change small. The real risk is a missed reference to _DtTmp further down the method. A build will catch that, since the old name would no longer resolve. No behavioural test is needed. At most, a quick export from each page should give the same spreadsheet as before.